The shared element-writing helpers in the parser base class can only be reached from derived classes, and the element writer interface is implemented under inconsistent method names. Other parser code needs to call these helpers directly, and writers should expose one consistent naming.

Today `ProcessElement` and both `WriteElementCore` overloads are protected. `ProcessElement` reports true only when the reader sits on an element whose namespace is `MarkupCompatibilityNamespace`. The four-argument `WriteElementCore` forwards with `declareNamespaces` set to false. The five-argument one creates a fresh `WriteContext` when it is given null. Code outside the class hierarchy, such as helpers that drive writing through `IElementWriter`, cannot reuse this logic. The explicit interface implementations are also spread over the names `WriteXml`, `WriteXmlBasic`, `WriteElementWithoutFlag` and `WriteContent`.

I'm widening these three members to public rather than duplicating the logic or adding wrappers, so there is only one implementation. Their bodies stay the same. Alongside this, the interface members become `WriteElement`, in two overloads, and `WriteChildren`. Every implementer, including `BlipFill2`, which now becomes partial, has to be updated, and I still need to check the remaining call sites. A test should call `WriteElementCore` from outside with a null context. It should also confirm that `ProcessElement` is true only for elements in the markup-compatibility namespace.